The thumbnail callback and the tooltip rectangle provider in this UI item each decide for themselves whether the item is still alive. The project wants one shared validity check used everywhere, so delayed callbacks behave the same once a node has been freed.

Two closures here call an unqualified `IsValid()`. One is the callback passed to `_clientItem.Thumbnail`, which sets `ThumbnailTextureRect.Texture` and makes it visible. The other is the lambda given to `Rect2Provider`, which returns `MainButton.GetGlobalRect()` or `default`. Both can run after the control has gone away. The image arrives asynchronously, and the tooltip probably queries the rect later. The unqualified call probably resolves to an instance member on this class or a base class. The plan is to remove that per-class member and rely on a shared extension method instead. C# only finds an extension method when the call has an explicit receiver, so these calls need `this.IsValid()`.

I could keep a thin instance wrapper that forwards to the shared helper. That would keep the duplication the change is meant to remove, so I'm not doing it. Other classes that used the old member probably need the same qualification, and that still needs a look. Tests should pin two things down. Freeing the item before the thumbnail callback fires must not touch `ThumbnailTextureRect`. A provider queried after the free must return the default rect instead of throwing.